This form's toolbar and view-switching code is harder to read than it needs to be. One switch puts the leaf code into a throwaway local variable first. The view-switch cases spell out the full namespace for the button constants, while other code uses the short name. The code should be tidy and consistent, with no change in behaviour.

In the loop over toolbarsManager.Toolbars[0].Tools, the code stores controller.GetLeafCode(tool.Key) in a local named str and then switches on it. That variable is used nowhere else and its name says nothing. In the key switch further down, the BUTTON_GANTT and BUTTON_SCHEDULE cases use the fully qualified Allabex.Revizor.DomainControllers.RevizorDataController. The toolbar loop already uses plain RevizorDataController for those same constants, so the short name must already resolve in this file and no new using directive is needed.

I could give the variable a clearer name instead. But with a single use, switching directly on the call is simpler, and it is evaluated once either way. Shortening the qualifier makes the two switches match. The case values are the same constants, so behaviour, including the WaitCursor blocks and the ganttChart visibility toggling, stays the same. I don't see new behaviour to test, only that the project still builds.